The menu prefab builder assembles the weapon detail page and the shield detail page with two copies of the same code: the same name label, icon, upgrade bar, sliders, upgrade button and sell button, wired onto fields that share names. It also keeps its own private copy of the button builder, although the shared builder parts now offer one. Any fix to one page or to buttons has to be made twice and can drift. I want both pages built from a single description, and menu buttons made the same way as buttons elsewhere, with identical results.

Today the "UI/Menu/WeaponDetailed" and "UI/Menu/ShieldDetailed" prefab builders each create a root node and add their info component, WeaponDetailedInfo or ShieldDetailedInfo. Each then fills the same eight fields in the same way: WeaponName from a "Name" label's UILocalize, weaponSprite, UpgadeSprite using "upgrade_bar", SlidersTrans, SliderControlPrefab from "UI/Menu/SliderControl", UpgradeName from the "Upgrade" button's label, SellBtn, and SellName. The only real difference is that the weapon page also gets an "Info" button carrying ShowWeaponInfo. The file also has a private Button helper that makes a node with a BoxCollider, an optional UIButtonMessage and a "Label" child.

The duplication exists because the two info components are separate types. As far as this code shows, nothing common declares the fields, so the shared code could not be typed against one base. I see two ways to fix that. One is to give both components a shared base class or interface that holds these fields. That would touch the component classes and possibly their serialized data, and it is more than a prefab-builder tidy-up should do. The other is one generic builder constrained to Component that assigns through dynamic, so the fields are bound by name. I'll take the second and keep it private to this file, with a comment saying that it relies on the two types using the same field names. WeaponDetailed then calls it and adds its Info button on top, and ShieldDetailed becomes a one-line registration.

Dynamic has a cost: a misspelt or missing field fails when the prefab is built, not at compile time. The odd spelling UpgadeSprite has to stay exactly as it is, because that is the field name on the components. Reading info.SellBtn back and calling GetComponentInChildren<UILabel>() on it goes through the binder as well. The project also needs the C# runtime binder available, which I still need to confirm for the build target.

For buttons, the shared parts now carry a public Button with the same signature and the same collider, message and label behaviour. So I can delete the private copy here, and calls resolve to the shared one, probably through the same static import that already supplies Node, Label and Sprite. I should check that this file really has that import, and that no overload ambiguity appears now that the shared parts also expose Button(GameObject, GameObject, string). One behaviour differs slightly: the shared Node now gives a child its parent's layer. So buttons, labels and every other child node here take the page's layer instead of the default. Since these page roots are created without a parent, that should be the default layer anyway. Local position still comes out as zero.

Nothing else in this file should need editing. The other builders keep calling Button with the same arguments, and the IngameUi and LevelWorld changes are separate moves onto the shared parts.

A test should build both prefabs and check that every one of the eight fields is non-null on each info component. It should check that the child names "Name", "Icon", "UpgradeLevel", "Sliders", "Upgrade" and "Sell" are unchanged. The Upgrade and Sell buttons should each have a UIButtonMessage whose target is the page and whose function is "UpgradeClicked" or "Sell". Finally, only the weapon page should carry the Info button with ShowWeaponInfo.